The devenv test helper can only pass command-line arguments to the stub devenv process. A test needs to launch it with extra environment variables, for example an enabled profiler, so it can check that TypeMock profiling is switched off for projects that don't use it.

Right now Devenv takes a params string array, builds a ProcessStartInfo that runs mono on the stub devenv.exe, and sets exactly one environment variable, MONO_IOMAP=all. There is no way for a caller to add more. The new TypeMock test has to start devenv with COR_PROFILER and COR_ENABLE_PROFILING set. It can then confirm that the test runner gives the sample project 0x0 and not the value it inherited.

I'll keep the params overload so existing callers keep compiling, and have it forward to a new overload that takes the args array plus a dictionary. A null dictionary has to mean "nothing extra", so I'll loop over an empty dictionary in that case. The caller's variables are applied after MONO_IOMAP, so a caller could override it if it ever had to. Changing the process's own environment instead would leak into other tests and into cached runner processes, which is why the variables go on the start info. The test should show the command is hidden without an install, and that the run reports 1 passed together with 0x0.